The split-button drawing code in the toolbar renderer names the visual-style element for the drop-down half `element2`. That name does not say which half of the button it picks. A reader has to trace the ternary to tell it apart from `element`, which is the main half. The variable should carry a name that says it is the drop-down half's state, with rendering behaviour left exactly as it is.

Today the split-button rendering picks two visual-style elements. `element` is chosen from `ButtonPressed`, `Selected` and `DropDownButtonPressed` for the main half. `element2` becomes `SplitButtonDropDown.Pressed` when either half is pressed, otherwise Hot when selected, otherwise Normal. The renderer is created for `element`, draws the button bounds, then switches via `SetParameters(element2)` and draws the drop-down bounds shifted 1 px left and widened by 1 px. The numeric suffix hides the fact that the second element belongs to the drop-down half. So I'm renaming it to `dropDownElement`, which matches the `SplitButtonDropDown` element class it holds. I'm leaving `element` alone because the surrounding comments already describe it as the main half, and renaming both would widen the change without much gain. The same kind of cleanup fits elsewhere, for example `array` becoming `result` in the decoder's read callback.

The rename touches only the declaration and the single `SetParameters` call. I'll check the rest of the method for any other use of `element2`, such as a fallback path when visual styles are off. No behaviour changes. The conditions, the rectangles and the `IsElementDefined` guard stay the same, so there's no new edge case. A test, if any, would only need to confirm that split buttons still render the same in normal, hot, pressed and drop-down-pressed states.